Some names in the plugin code don't say what they mean, and that makes the code harder to read and use. The C# method behind the `insole` Lisp function is still called `dimgole`, so tests and other callers have to use a name that doesn't match the command. The FTP login check names its parameter `url` even though it takes a host name. The polyline vertex count variable also has an unclear name. The names should match their meaning, and behavior should stay exactly the same.

The method tagged with `[LispFunction("insole")]` is called `dimgole`. The Lisp side registers it under the attribute name, so AutoCAD users keep calling `insole` either way. The mismatch only shows up in C# callers, such as the test that calls `Plugin.App.dimgole`. I'll rename the method to `insole` and update that test call in the same step, because a rename that leaves it behind would break the build. I'll also search the project for any other direct C# calls to `dimgole`. I'm not touching the attribute string, since that is the user-facing name.

`isValidConnection` builds its request by putting "ftp://" in front of its first argument. That argument has to be a bare host name, and its summary comment currently says so. Renaming the parameter to `host` makes it document itself, so I can drop that sentence and keep the part about listing the server root as the login test. In the polyline export, `nProblemNumber` holds `pl.NumberOfVertices` and bounds the vertex loop, so `nVertices` is the honest name. None of these changes alter behavior. The test should keep checking that calling `insole` with a text source and a point returns the same result as before. It does not need a new assertion, but it must compile against the new name.